The XML search class builds its Config folder path and its executable-folder path with hard-coded Windows backslashes. On a non-Windows host these paths come out wrong. Path building should use the platform's own separator so the code runs on other operating systems. The encryption dependency has also been renamed, so the reference needs updating.

Right now GetTarget in clsXmlSearch takes the directory of the executing assembly and appends a backslash if the last character is not one. The constructor then appends "Config\\" to that result and creates the folder if it is missing. On Linux or macOS the backslash is just an ordinary character in a file name, not a separator. So the check always adds one, and Directory.CreateDirectory makes a single oddly named entry instead of a Config subfolder. Swapping in Path.DirectorySeparatorChar keeps the same concatenation style and gives identical results on Windows. Rewriting to Path.Combine would also work, but the log class is getting the same separator treatment, and I would rather keep the two consistent.

The using directive changes from PELRAVELEncryption to MSIEncryption because that library is renamed across the solution. Any other hard-coded backslashes further down this file, such as XML file names appended to the config path, still need a look. A test should check that the config path ends with the platform separator and that the Config directory really exists under the assembly folder on both Windows and Unix.